The tests drive a fight by projecting the punch button's world position through the GUI camera and touching that screen point. A player or script, though, drives the game through typed commands such as "tap <path>". Nothing today shows that the whole early career can be played through typed input alone. That path runs from the first launch to the level-2 popup, through the build tutorial, the tier-1 story fights and boss, the tier reward, the battery refill and a ladder win. We want the fights to use the same typed tap as everything else, and one test to play the whole career from a plain input script and check where it ends.

Right now `FightAndWin` and `PunchUntilTheOpponentFalls` in the other test file punch the same way. They take the first `ActionButton` under `ingame_menu`, look up `GUICamera`, and call `EngineHost.Touch` with the button's world position converted to screen space, every tenth frame, until the state is `Win_Animation` or 3000 frames pass. This works, but it goes around the command path that menus use through `GameHost.Execute("tap ...")`. So nothing proves the in-fight control answers to a typed tap. I'll replace the camera projection in both helpers with `GameHost.Execute("tap ingame_menu/controls/LeftPunchButton")`. The cadence and the exit condition stay the same, and the `ActionButton` and `Camera` lookups are no longer needed.

The bigger need is a test where input comes only from text, the way a player types it. A script file suits this better than more helper calls. Each line is either a command passed straight to `GameHost.Execute`, or "wait N", which runs N frames through `RunUntil` with a predicate that never returns true. I'll call the file career-path.txt and read it with `File.ReadAllLines`, so I need `System.IO`. The wait predicate is also a good place to watch for the level-up popup on every frame. I fold `Menu != null && Menu.IsLevelUpPopupActive()` into a flag, because by the end the popup should be closed again. The null check matters because `Menu` probably doesn't exist during early scenes.

The test has to begin from a clean first launch, and `ToTheFirstSparringFight` already opens with that reset. It clears the last screen and the custom robot data, boots, nulls the `CustomRobotHandler` singleton by reflection, and re-inits `SecureData.UserData`. I'll pull those lines out into a `FirstLaunch` helper. `ToTheFirstSparringFight` calls it and keeps the rest of its tutorial steps, and the new test calls it before reading the script. That way both start from the same state without duplicating the reflection hack.

There is one edge case in the assertions. A typed tap that misses an enabled control probably writes a line starting with "no " to `Output`. In a fight driven by timed taps, some punches will land before the fight starts or after it ends. So I'll allow "no " lines that end with the punch button's path and reject any other. A stray miss anywhere else means the script has drifted from the game, and the test should say so right there rather than later.

The end state should pin down the whole path. The tutorial state should be `MODESEL_ALLMODES_UNLOCK`. The `abandon_factory_victory` scene should be loaded. `Tournament.Instance.CurrentProgressedTier` should be 1, and `IsTierClearRewardPopupDisplay` false, which shows the reward's ok was pressed. `Ladder.IsLadderCompleted(1)` should be true, the user level should be 2, the popup should have been seen and now be inactive, and the log.txt under `GAME_DATA_DIR` should contain no "Exception:". Together these show the robot was built, the story fights and boss were won, the battery was charged so the ladder fight could run, and its XP brought the level-up.

What still needs a look is the script itself. Its wait lengths have to cover load times and fights, and it must sit where the test runner's working directory finds it. The fight comments should also say "tapped" instead of "touched", to match the new mechanism.